When one queued firmware-update action throws, the work queue in UsbOtaWorkQueue stops for good and every later action is silently dropped. The same happens in the other updater work queues. A single bad action should be traced, and the queue should keep running the actions that follow.

Today the worker loop in UsbOtaWorkQueue catches any exception. If `exit` is set, it traces a cancellation. Otherwise it rethrows, which faults the task, ends the loop, and leaves all queued work unprocessed until the plugin is recreated. I'll capture the exception and trace it along with the failure text. Then the loop goes on to the next action. The `exit` path and its cancellation message stay as they are. The comment needs updating to match. I'm not adding a separate try around `action()` only, because the existing catch already tells a real failure apart from cancellation through `exit`.

Stop drains the queue by checking `Count > 0` and then calling `Take`. If the worker takes the last item between those two calls, `Take` blocks. Draining with `TryTake` until it returns false avoids that race. OtaWorkQueue and ProgressWorkQueue share the same pattern and need the same fix. A test should queue a throwing action followed by one that signals an event. It should then assert that the signal arrives for each queue.